In the party aura panel of the equip submenu, the local that holds the charge slider is called `uses`. That reads like a count of uses, not like a slider component. The method later reads and writes `uses.value`, `uses.ticks` and `uses.SetColor`, and next to the aura's `charges` data this is easy to mistake for a number. The variable needs a name that says plainly it is the slider widget. Behaviour must not change: ticks are cleared and rebuilt the same way, the fill ratio is the same, and the red/yellow/white thresholds are the same.

The method finds a `TickSlider` under the panel with `GetComponentInChildren` and stores it in `uses`. It then destroys the parent object of every tick that is still set. It takes the slider's first child as the template to clone. When there is an item, it builds new ticks from that template and assigns their "FG" images back to `ticks`. It sets `value` to the aura's remaining charges divided by the data's maximum charges. It then colours the range 0 to 1 red when the value is below 0.4, yellow when it is below 0.7, and white otherwise. A name like `uses` next to `partyAura.charges` invites reading `uses.value` as a raw count instead of a fraction, and that is the confusion I want to remove.

I'm renaming the local to `usesSlider`. It keeps the domain meaning (charges/uses) and makes the type obvious at each use site. I could use just `slider`, but the panel also has an image, text fields and a button, and keeping "uses" ties the slider to what it shows. I'm leaving the locals `image`, `name`, `description` and `equipButton` alone because their names already match what they hold. This is a local rename only. No signature, serialized field or search string changes, so the "FG" lookup and the child-index template lookup stay exactly as they are. The same pass renames similarly unclear names in other classes, such as the spawner's image-to-id dictionary, the login name filter array and the camera bone variable. Each of those should be checked the same way so that every reference is updated and no serialized name changes.

Since only the identifier changes, there is nothing new to test. Any existing check that the panel colours 2 of 5 charges yellow and shows red below 0.4 should still pass unchanged, and a compile confirms that no stale reference to `uses` remains in the method.